Three things go wrong with the 2N hardware driver when it is used over a longer session. Applying a new hardware configuration after the first connection does not reliably leave switch control working against the device. Unsubscribing from a logging subscription by id does not succeed, so subscriptions are left behind on the device. Cancelling monitoring and then starting it again seems to leave more than one event-fetch loop running, which polls the device too often. Reconfiguring, unsubscribing and restarting monitoring should each just work, and integration tests should cover all three.

The clearest fault is in LoggingService.Unsubscribe. It builds its request with LoggingQueryBuilder.BuildPagedQuery(id, 0), the query shape for pulling events, and not the one for closing a subscription. The device then probably does not treat the call as an unsubscribe, so the UnsubscribeJson it returns does not report success. The fix is to build the request with BuildIdQuery(id). To pin this down, the existing logging test will, after its event assertions, create a LoggingService directly. It gets an HttpClient over Schema.Https, pointed at the test device's address, with a 15 timeout, the admin credentials and a CrestronConsoleLog. The test then asserts that Unsubscribe(1) reports Success.

Restarting monitoring is the second problem. If CancelMonitoring does not stop the running fetch loop before BeginMonitoring starts a new one, two loops pull side by side. I still need to check how the loop observes cancellation. A pull that is already in flight when cancel arrives must finish without its loop carrying on, and the new loop must not share a cancelled token. The test connects with CodeEntered and waits for the device to see a pull. It then cancels and begins again, sleeps 3 seconds to let things settle, and counts pulls over the next 10 seconds. It expects between 1 and 5, which allows one healthy loop but catches a doubled one.

For reconfiguration, the switch test will call SetHardwareConfiguration again with the same Ip, admin username and password. It then opens switch 2 and checks the simulated device really sees it active. Any service built around the old configuration probably has to be rebuilt or updated, and I need to check which ones keep their own client.